The configurations view model exposes its reload command under two names: LoadCommand, plus a LoadItemsCommand alias kept only for the list's pull-to-refresh binding. I want a single command name used by both the binding and the page code, so the duplication and the confusion it causes go away.

Right now ConfigurationsViewModel owns a settable LoadCommand that runs ExecuteLoadCommand, and it adds a read-only LoadItemsCommand that returns the same instance because the pull-to-refresh binding looks for that name. The page code calls LoadCommand.Execute in two places: during reset, inside the Task.Run block, and after a delete. That gives one command two names, and the handler is named after the one the binding does not use. I am keeping LoadItemsCommand as the only property, because the XAML already binds it and renaming the binding would mean touching markup. I will rename the handler to ExecuteLoadItemsCommand to match. The IsBusy guard and the rest of the load body stay as they are.

Both callers in ConfigurationsListPage have to switch to LoadItemsCommand. I also need to search the rest of the project for any remaining LoadCommand references, since they would fail to compile. A test should check that running LoadItemsCommand fills Items from the data store, and that the refresh binding still resolves to the property.